The data-generation document view lays out poorly. The table tree on the left does not reliably get a sensible starting width, because the split position is fixed before the view has any real size. The "Rows:" box on the toolbar is too narrow to show the row count comfortably. I want the tree to open at a usable fixed width that the user can still resize by dragging, and the rows box to be wide enough to read. Toolbar actions such as Populate and Save must keep working as they do now.

Right now the constructor builds a SplitContainer with SplitterDistance = 260 in its object initializer. It puts the tree in Panel1 and the generator combo, the options host, the Preview button and the preview list in Panel2. At that point the container still has its default size, not the size it will have once docked. The 260 is therefore probably clamped or rejected rather than honoured, and the left pane's width depends on when layout runs. The rows ToolStripTextBox also has no width, so it falls back to the default.

A SplitContainer tied to a fixed distance set during construction is the fragile part, so I'll drop it. Instead I'll dock the tree Left with Width = 320, add a Splitter docked Left, and gather the right-hand controls into a Fill panel. WinForms docks the last-added controls first. The order has to be the generator panel, then the splitter, then the tree, then the toolbar, so that the toolbar takes the top, the tree takes the left edge beneath it, the splitter sits just to the tree's right, and the panel fills the rest. A fixed Width on a docked control works before layout, unlike SplitterDistance. I'll give the rows box Width = 80.

This changes the view's Controls collection. It now holds four controls instead of two, so the ToolStrip is no longer at index 1. Tests that cast view.Controls[1] to a ToolStrip to click Populate or Save would break. They should find the toolbar by type instead of by position, so later layout tweaks don't break them again. Any other code that indexes the view's controls still needs a look.